Test helpers build SQL for the test database by pasting values straight into the query text, such as the equipment id in the DataService statistics check and the property name in the update tests. Tests should hand values to the database separately from the SQL, so queries stay valid whatever the values contain.

Right now the DataService test interpolates equipId into the count query on EquipProperty. It polls that query every 500 ms for up to 60 seconds and then asserts the count is above zero. The test database helper's Scalar takes only a SQL string, so every caller formats values into it. In the update tests, a name is quoted inline, which breaks as soon as a value contains a quote. Scalar is the root of this, so it is the right place to fix it. Escaping at each call site is the other option, but that only repeats the problem.

I'll give Scalar a params object[] of values. Each value is added to the NpgsqlCommand as a positional NpgsqlParameter, and the SQL refers to them as $1, $2 and so on. Existing calls with no values keep compiling unchanged. Here the query text becomes a plain constant with $1, and both the polling loop and the final assert pass equipId. Other callers of Scalar probably need the same treatment and still need a look. The test itself should behave exactly as before.